Several methods in MainPanel use local variable names that say nothing about what they hold, which makes the code hard to follow. In ShowBotMenuBtn the tween for the PvP button group is called `rbtp2`, as if it were a second right-bottom tween. The game-speed and run-buff timer refreshers each store the formatted timer string in a local called `text`. The level-up loop keeps its filtered, sorted unit buttons in `list`. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

ShowBotMenuBtn gets four TweenPosition components: `rbtp` from rbBtnGrp, `lbtp` from lbBtnGrp, `mbtp` from charInfoBtnGrp, and `rbtp2` from pvpBtnGrp. The first three names follow the group they come from. `rbtp2` does not. It reads like a second right-bottom tween, but it drives the PvP button group, which is played forward and reversed next to the others. I'll rename it to `pvptp` so it matches the convention the method already uses. Its use in the forward branch and the reverse callback changes with it.

The two timer methods share one pattern. Each declares `string text = string.Empty`, assigns the result of ConvertSecToTimeUnitString(time), and writes it to a label. The game-speed method writes to `gameSpdNodes["LBGameSpdTimer"]` and the run-buff method to `runBuffNodes["LBGameRunTimer"]`. `text` is vague, and it sits close to the `.text` property it is assigned to. `timerText` says what the string is. The empty-string initial value stays, so nothing about definite assignment or the try/catch changes. I could inline the call into the label assignment and drop the local. I'm holding back from that because the task is renaming, and a smaller change is easier to review.

In the level-up path, `list` holds the list built by a LINQ query over unitBtns.Values. The query excludes the item whose BaseCharItem.Idx is 3001 and keeps only objects that are activeInHierarchy. The list is then sorted by Idx and iterated to drive LevelUpJob. I'll rename it `unitBtnList`. That name covers the declaration, the Sort call and the foreach. The lambda parameters `o` and `o1` stay as they are, because they are scoped to the lambdas and are clear enough there.

Each renamed local has to be renamed at every use inside its own method. Nothing outside the method can refer to these locals, so no other file needs to change. I should check that the new names don't shadow or clash with fields or other locals in the same scope. For example, MainPanel should not already have a `pvptp`, `timerText` or `unitBtnList` member that the local would hide and confuse readers. In the timer methods I also need to leave the `.Label.text` property accesses alone and rename only the local.

There are no real edge cases, since the control flow, the dictionary keys and the order of tween calls all stay the same. The one risk is a missed occurrence. In the reverse branch, the rename has to reach inside the closure passed to the charInfo tween callback. If one is missed the compiler will catch it, because the old name will no longer resolve.

No new behaviour needs a test. The point is that behaviour is unchanged. A build that compiles, plus a quick manual check, is enough. In the check, toggling the bottom menu should slide the PvP group along with the left and right groups. Both timer labels should still count down. A level-up pass should still visit the active unit buttons in ascending Idx order, skipping 3001.